When a house leaves an account's books, both the main goods record and the optional cash-received record are tagged as a "sale". That no longer fits the revised set of operation types used across the business layer. Both records should carry the house-out operation type, so reports and filters classify the disposal consistently.

Right now this method builds the main goods record with IsMain true, RecType emRecType.GoodsRec and OutDef converted from Out. It sets DoType to emTallyType.HouseSale. When moneyInRec is not null, the cash side copies the remark, uses the same record type and also gets HouseSale. The tally-type enumeration is being reworked across the business classes. Sibling methods are moving to names like GoodsAdd, GoodsCut, HouseValuation and CreateAcc, and this disposal belongs under HouseOut. Since the records describe an outflow from the house account, HouseOut is the right tag rather than a sale-specific one.

I change both assignments together so the paired records never disagree on their operation type. The cash record stays inside the null check, so a disposal with no cash leg still only tags the goods record. Anything else that reads HouseSale still needs a look: reports, filters, UI lists and the DAL. A test should check that both records come out as HouseOut, and that a null moneyInRec still works without error.